In the math helpers, two functions first store a result in a temporary local and then return it. In GetYRotFromVec, the local is even set to zero before being overwritten. This is noise that makes simple formulas harder to read. Return the expressions directly, with identical results.

GetYRotFromVec declares angle as 0, then assigns Mathf.Atan2(v1.x, v1.y) minus half of PI, then returns it. The initial zero is never read. The parabolic sine approximation near the end of the class does the same with y. It wraps value into the range from -PI to PI with Mathf.Repeat, computes 4*invPi*value - 4*invPi2*value*Mathf.Abs(value) into y, and returns y. Neither local carries a name that explains anything beyond what the comment and the function already say.

I'll return each expression directly. I'll keep the operand order and the float arithmetic unchanged, so results stay bit-for-bit identical. The wrapping step and the comment above the sine formula stay as they are. This matches the same kind of dead-local cleanup going on elsewhere in the project, such as HorseHead and LevelComponentManager. Any existing tests should pin the outputs at known points, for example the sine approximation at 0, PI/2 and PI, and a few vector angles. I expect those tests to pass untouched.